On iPad, scanning a 果宝三国 activation code tracks unlock status under the book's download-finished flag rather than its unlock flag. A finished download can then be reported as "您已解锁" while the unlock itself is never recorded where it belongs. Activation should be tracked only by unlock state.

In the iPad branch for productName "果宝三国", the coroutine reads PlayerPrefs with Constance.ThreeCountry_FinishDownload to decide whether to show "您已解锁" and stop. Otherwise it writes 1 to that same key before setting the asset type and book type and recording the QR code. So two different facts share one preference key. A user who has finished downloading but never scanned is told the book is already unlocked. A scan also marks the download as finished, and whatever reads ThreeCountry_Unlock probably never sees the activation.

I'll point both the check and the write at Constance.ThreeCountry_Unlock, which fits the per-book unlock keys the tests now list. That is better than adding a second write alongside the download key, because it keeps download state untouched. Other code that reads or writes either key still needs a look. A test should start with FinishDownload set and Unlock clear, expect the unlock path to run, and check that Unlock is set while FinishDownload keeps its prior value. A second scan should then show "您已解锁".